When the player is on top of the computer, the ground special buttons appear on screen, but tapping them does nothing. The ground elbow, ground hammer slam and submission should start when their button is tapped. Without that, the player cannot use ground specials through the UI.

In the host setup, player 1 and the computer (p2) get their components. The computer's HealthScript holds SuperGroundBtn1 through SuperGroundBtn3, and HealthScript shows and hides them while player 1 is on the ground. Nothing in this setup hooks those buttons to any action. The strikes only run when Tackle.ElbowGround, HammerSlamGroundF or Submission1 are called directly, which is what the ground test does now. I'll add click listeners on each button's Button component, pointing at player 1's Tackle. They go right after the reflection loop that swaps the HealthScript button fields, so the listeners land on the buttons that are finally in use. The comment says each Tackle method hides its own button, so I add nothing for that.

The test should tap the real buttons by name instead of calling the methods. It should check that the elbow and hammer take off the expected life, and that the elbow hides its button. It should check that the submission tap starts Player1_DMG_MiniGame, sets the computer's Passiv to 132 and hides SuperGroundBtn3. Separately, StartScript.EnableALL now clears AICombat.NoAttacksAIBool2. The new test covers that: after a bell rings while the fighters are on the ground, the computer should still attack in the next round.